In the ninja controller, the wall-distance check that decides whether the camera may follow uses two locals called `distance` and `distance2`. Nothing in those names says which wall each one measures. The score-saving routine reads the current score into `pref_score`, which sounds like the stored preference it is compared against. These names make both spots easy to misread and risky to edit. The locals should get names that say what they hold, with camera-follow and best-score behaviour left exactly as it is.

In the update logic, `distance2` is the distance from `transform.position` to `rightWall` and `distance` is the distance to `leftWall`. The three branches then compare them against 15 and 22 to toggle `Constants.canMoveCamera` on transitions only. The comment above speaks of the left and right walls, but the code makes the reader map "distance" to left and "distance2" to right by looking back at the assignments. I'll rename them `leftWallDistance` and `rightWallDistance`. Each comparison in each branch keeps its operand, operator and threshold. Boundary behaviour stays identical, including what happens when a distance is exactly 15 or 22. Fixing that would be a behavioural change, not part of this cleanup.

In `SaveLastScore`, the value parsed from `scoreLabel.text` is the score just achieved. The name `pref_score` suggests it came from `PlayerPrefs`, while the value that really does come from prefs is `storeScore`. I'll rename it `lastScore`, which matches the method name and makes the strict greater-than against `storeScore` read naturally. The empty-string fallback to 0 and the write to `Constants.PREF_SCORE` stay untouched. I'm choosing plain renames over restructuring, such as folding the empty check into a helper, because the aim is readability with zero behavioural risk.

All these variables are method locals, so no other code can depend on them and nothing else has to change. A test, or a quick play-through, should confirm that nothing moved. The camera flag should flip the same way as the player nears each wall, and a new score should be saved only when it is strictly higher than the stored one, including when the preference is empty.